Two problems in the crop year component need fixing. Opening the notes editor for a crop year whose rich-text notes were never saved crashes instead of falling back to the plain-text notes. Also, when crop rotation settings such as contour, filter strip, rotation length or start year change, the P Index is only marked stale if all four change together. Editing any one of them should invalidate it, so users never see an outdated P Index.

The notes handler checks whether dbCropYear.NotesRtf starts with the RTF header. If it doesn't, it rebuilds the RTF from the plain Notes through GetRtfFormatting. That covers records with plain text in the field. It does not cover a null NotesRtf, probably from rows saved before the field existed. There StartsWith throws. I'll test for null first and let the short-circuit route null into the same conversion, which keeps to the intent the comment already states. Treating null as empty text elsewhere would only spread the fix. It's worth checking that GetRtfFormatting copes when Notes itself is null.

In the rotation-change handler, a negative value in CropRotationInfoArgs means "unchanged". The current comment and condition join the four fields with AND, so invalidatePI runs only when every field carries a new value. A single-field edit, likely the usual case, leaves a stale P Index. Changing the joins to OR, and the comment with them, invalidates on any given setting. The null check on CropRotationInfoArgs stays as it is.

Tests should pin down both fixes. Opening notes with a null NotesRtf should show converted plain text without an exception. Changing only Contour, or only StartYear, should invalidate PI. All-negative args should leave it untouched.